On the reprogramming page, a few things go wrong when several controllers are connected. The password prompt for the two protected part numbers checks the device connection the page was opened with, not the controller the user actually picked, so it can ask for a password on the wrong device or skip asking on the right one. Each time the controller list refreshes, the user's choice resets to the first controller. Starting reprogramming with no firmware image selected does not stop early. The page should follow the user's chosen controller and image throughout.

The reprogram command now resets ShowFailed and goes straight into building a version warning from SelectedAppFileData without checking that an image is chosen. If the firmware list is empty or was just refreshed, that value can be null and the comparison would fault. I'll return right after clearing ShowFailed when it is null, so the failed state still clears but nothing else runs.

The danger check reads _deviceConnection.DeviceInformation.PartNumber, and the comment admits the selected controller is ignored. Since the page lists every connected controller and the user reprograms the selected one, the prompt should key on SelectedController.DeviceConnection instead. By this point an image is selected, and the image list is probably filled from the selected controller, so SelectedController should be non-null here. I still need to confirm that before dropping a null check.

In the refresh method a new ObservableCollection is assigned and then the first entry is always selected, which throws away the user's choice on every refresh. Before replacing the collection I'll capture SelectedController?.DeviceConnection. Afterwards I'll reselect the display object wrapping that same connection, matched by reference because display objects are rebuilt each time, and fall back to the first entry. Assigning still fires OnSelectedControllerChanged, so the version info and firmware list refresh as before. Tests should cover selection surviving a refresh, fallback when the controller disconnects, the prompt following the chosen controller's part number, and an early return with no image.